When the order list is opened in Excel and its path contains a space, Excel gets the path split into several arguments. The add-in should hand Excel the full path as one argument. The test for this should also stop hiding the problem. Today it strips slashes and backslashes before comparing, so a broken path still passes. It should compare the path Excel actually receives.

The add-in calls Process.Start("excel.exe", filePath) with the path unquoted. Any space in the temp folder therefore breaks it into separate arguments. In the test, a fake excel.exe placed first on PATH writes its "$1" to a file named gegeven. The test then compares that against the newest CSV in the EVRALIO-bim temp folder. It removes every "/" from both sides and every "\" from what Excel received, then calls the equality good enough. The comment puts the mismatch down to Mono dropping a backslash. The real trouble is unquoted arguments, and the test environment probably uses a temp folder with a space in it, so the script should show that. I'll quote the argument in the add-in, since a single string argument doesn't get quoted for us.

For the test, I'll compare sList directly with what the script received, only mapping "\" to "/". That covers the backslash the add-in puts before the file name, while a split path or a lost character still fails. The chmod call needs the same quoting, because sFolder sits under the temp path and may contain a space too. The printf target path in the script is already quoted. I'll also rewrite the comment to give the real reason. The polling loop and the PATH restore stay the same.